Pressing Next on the success screen of a bonus room is handled as if the room were a level. The avatar walks on from the bonus node, and the next bonus room is never offered. What should happen is this: when progression has the next bonus room unlocked, the map centres on it and opens its objective. When it is still locked, the map stays on the room just played. In both cases the avatar stays on the furthest level reached. This matters because players who finish a bonus room lose track of where they are on the map. The tests need to cover the full path, from winning the room to arriving back on the journey.

Today the map's return logic treats Next the same way whatever the loaded journey node was. It puts the avatar on the node just played and walks it on. That is wrong for a bonus room. The fix belongs in the map's return handling: look up the played entry, and if it is a bonus entry under Next, ask progression for the bonus entry at the following node index. Centre on that room and request it through the existing level-restart event when its map node exists, or else centre on the played room. A new test should pin down both outcomes. With 20 stars, Bonus002 stays locked, the objective stays hidden and the map is centred on Bonus001. With three stars on each level, the objective shows Bonus002 and the map is centred there. In both cases the avatar sits on Level011.

That test has to start a bonus level, place a game-ending exit bucket, prepare the game-over tally, win, and press Next. Right now the exit-bucket helper and the tally preparation (number animators on the two score labels, three star objects) live privately inside ScoringTests. The journey tests would have to copy them, which is why I am moving both into LevelWorld. PlaceExit becomes a protected static helper. The tally setup becomes a protected method that returns the HudGuiGameOver.

To use these helpers, JourneyTests has to derive from LevelWorld rather than World, so its existing tests need a look to make sure they still run under the new base. In ScoringTests the inline setup is replaced by the shared method. The test still needs the final-score counter, so it fetches the animator already attached to the label instead of keeping the one it used to add itself.